In the fuel flow sensor editor there is no way to say, per row, whether the calibration should be applied. The user needs to toggle calibration use on each sensor row and have the sensor's items reflect that choice, with the UI updating when it changes.

The row view model in the FuelFlow sensor module already carries UI state such as CalibrationButtonVisible, backed by a field and raising PropertyChanged. What it lacks is any notion of whether calibration is in use. The underlying FuelFlowSensorItem has no such flag, so the state cannot simply be forwarded to the model. I keep it on the row instead, following the same pattern as CalibrationButtonVisible: a private bool field in the fields region, and a public property whose setter assigns the field and raises PropertyChanged with the name "UseCalibration" so bindings refresh.

Adding a field to FuelFlowSensorItem is the other obvious route, but that model is probably shared and persisted, so I leave it alone. The editor is expected to rebuild the sensor's items when this value changes. That wiring is elsewhere and still needs a look, as does what default the flag should start with. The setter raises the event even when the value does not change, like its neighbour does. A test should check that setting UseCalibration raises PropertyChanged with that exact name and that the getter returns the new value.